Closing the C++ process from the communication container does not reliably end the service processes started from the application folder, so they keep running after the call. Closing should terminate them, and a client using the dropped connection should then see its send fail and the port reported closed.

CloseProcess builds the application folder from Assembly.GetEntryAssembly().CodeBase by stripping "file:///". That leaves a URI-style string, with forward slashes and possibly escaped characters, rather than a real file system path. The loop over Process.GetProcessesByName(name) probably matches each process's location against modulePath, so the match likely fails and nothing is killed. Assembly.Location already returns a native path, and CodeBase is deprecated on newer runtimes, so switching to Location fixes the cause. That is better than adding more string cleanup to the CodeBase result.

The test should start the server on Port9090, call CloseCppProcess, and check that the server is gone. Then it should send the CheckDecodeHwaccelAbility command and expect an empty string back, with IsClosed true for the port. This covers the client-side behaviour after the connection breaks, not only the process shutdown.